The host code carries several private copies of the same small JSON helpers: reading an int or string option with a fallback, wrapping a string as a JSON value, and the compact serializer options. The fault-injection parser and the tracker request builder each call their own unqualified copies, and other host files do the same with slightly different owners. These copies can quietly drift apart. The host should use one shared definition of each helper everywhere, with no change to parsing defaults, clamping, alias order or the exact JSON text sent to the tracker script.

Right now the fault-injection parser reads its fields through unqualified `tryInt` and `tryStr`. `fromScan` tries `fromScan`, then `startScan`, then `scan`, with a default of 0, and is clamped to at least 0. `toScan` tries `toScan`, then `endScan`, defaults to `fromScan`, and is clamped to at least `fromScan`. The cause code comes from `kind`, `causeCode` or `cause`. The unit reference comes from `targetWorkId`, `workId` or `unitId`, and `detail` is read the same way. Further down, the tracker request builder writes `executionId`, `producerId` and `executionMode` through an unqualified `jStr`, then serializes the request with `compactJsonOpts`.

The trouble is that these names resolve to helpers that are defined again in other places. In the neighbouring files I see the same calls: `tryInt` when scan options are parsed, `jStr` in the status responses and the snapshot writer, `HostProduction.jStr` in the config serializer, and a local `utf8NoBom` in the token comparison. Each copy is small, but nothing stops one of them from changing how it handles a missing key, a wrong type or a null string while the others stay as they are. I want one owner per helper. Int and string option reads go through `HostProductionSils`, string-to-JSON wrapping goes through `HostPlcReverse.jStr`, and compact serialization goes through `HostSerializers.jsonOptions`. I qualify every call site explicitly so a reader can see which definition is in play.

I could keep thin private wrappers here that forward to the shared helpers, or lean on a static import. Wrappers would keep the duplicate names around and invite someone to add logic to them later. A static import hides which class owns the behaviour, and that hidden ownership is the confusion I am removing. Fully qualified calls are more verbose, but they make the dependency obvious.

The main risk is semantic mismatch. The shared int reader has to fall back to the default on a missing or unparsable value, because the comment on `scanPeriodMs` promises that, and the alias chains rely on nesting defaults. The shared string reader has to return None for an absent key, or the `??` chains stop moving on to the next alias. I need to confirm whether it also treats a JSON null as None. `HostPlcReverse.jStr` must produce the same node as the old `jStr`, including what it does with a null string. `HostSerializers.jsonOptions` must really be compact, with no indentation and the same escaping, or the payload sent to `python`, and to `python3` when that attempt returns an error, changes byte-for-byte. The indented writer for the summary and checkpoints stays on `indentedJsonOpts`, so I leave that as it is.

The other host files switch at the same time: the scan option parser, the capabilities and status responses, the token comparison that moves to `Serialization.DownloadCache.Utf8NoBom`, the config serializer and the snapshot writer. Once nothing calls the local copies any more, they probably need removing. I still need to check whether anything else references them before deleting.

Tests should pin the parser behaviour. `{"scan": -3}` must give `fromScan` 0. `fromScan` 10 with `toScan` 4 must collapse to 10..10. A missing end must give a single scan. A lower-case code must come out upper-cased, and a missing code must default to `WATCHDOG_TIMEOUT_HS03`. A blank unit must become `SYSTEM`. Separately, a test should compare the serialized tracker request for a fixed config and frame list against a stored compact string, so any difference in the shared serializer options shows up at once.